The one-way ANOVA constructor computes the grand mean with its own hand-written size-weighted loop over the group means. This duplicates the library's existing weighted-mean statistics function. The grand mean should come from that shared routine, so the computation lives in one place and the results stay the same.

Right now the code sets grandMean_ to zero and loops over numGroups, adding groupSizes_[i] * groupMeans_[i]. It then divides by total. As the comment says, that is the mean of the group means weighted by group size, which is the pooled mean. The example in the comment gives 3.25 for means 1 and 4 with sizes 1 and 3. StatsFunctions.WeightedMean already computes exactly this, so the loop is redundant. I'll replace it with a single call that passes groupMeans_.ToArray() and groupSizes_. The ToArray call is probably needed because the two arguments have to be the same kind for that overload.

The result only matches if WeightedMean divides by the sum of the weights, and that sum has to equal total. I still need to check that total is the sum of groupSizes_ and not some other count. I also need to check how WeightedMean handles a length mismatch or zero total weight. A test should pin down the 3.25 example from the comment and compare against the old formula on unequal group sizes.